The loader reads a script count into a variable named `sscr_num` and reuses that same variable for the end-script count, so the name misleads anyone reading it. Give it a clear, neutral name that fits both the start and end script lists and matches the naming used in similar loaders.

The load routine reads an int32 count into `sscr_num`. It clears `sscript` and loads that many `ScriptInfo` entries, then reads `start_text` and `end_text`. After that it reads a second count into the same `sscr_num` and fills `escript`. Because the variable is reused, its abbreviated "start script" name is wrong for the second loop. A reader can easily think the end-script loop is using the wrong count. Behaviour is fine; this is purely about readability.

I could add a second variable for the end scripts, but the code already reuses one counter on purpose. A neutral `script_num` reads correctly in both places. I'm renaming the `on_script_num` counter in the other loader that reads `on_script`/`off_script` to `script_num` too, so both follow one convention. The read order, the `Clear()` calls and the loop bounds stay the same. Any load test should still pass unchanged: both lists get the right counts, and the stream stays aligned for whatever follows.